The search in MeetingAgenda_Search produces malformed SQL when no EntryID_1 is given. The session ID argument ends with a trailing comma, so the next filter starts with a second comma or the statement ends in a dangling comma. Every combination of optional filters should yield a valid exec statement.

The method builds an exec string for SysDataSP: null, the user entry ID and the session ID, and the session ID currently ends with ", ". The first optional parameter, @EntryID_1, is written without a leading comma and relies on that trailing one. Every later optional parameter carries its own leading comma. When EntryID_1 has no value, the next present filter (for example @EntryID_2 or @MeetingFK_1) produces ", , @..." after the session ID. When no filter is set at all, the string ends with a bare trailing comma. Both cases are invalid T-SQL. It only works when EntryID_1 is set.

The cleanest fix is to make EntryID_1 follow the same pattern as its siblings. I drop the trailing comma after the session ID and give EntryID_1 a leading ", " in its conditional. Each optional piece then owns its separator, so any subset works. I prefer this to trimming commas afterwards because it keeps one rule for every parameter. A test should check the generated string with no filters, with only EntryID_1, with only EntryID_2, and with several filters.